The tender-totals loop in the QuickBooks sync code uses local variable names that say the wrong thing. The value taken as the minimum store name is called `timeStamp`. The summed tender amount is called `dvCollected`, a prefix that means nothing in this context. The comments repeat the unclear name. Anyone reading or debugging how a sync item's tender totals and "Custom" remainder are worked out gets misled. The names and the comments that refer to them should describe what the values hold. Behaviour, including the amounts sent to QuickBooks, must stay exactly the same.

Inside the foreach over the grouped tenders, the code takes the minimum `StoreName` of the group and stores it in a variable called `timeStamp`. It takes the maximum date of `TenderTimeStamp` into `storeBusinessDate` and sums `Amount.GetValueOrDefault()` into `dvCollected`. That sum drives the "Custom" remainder, which is the total minus the six named breakdown amounts. It is also assigned to `syncItem.TendersCollected`. A reader sees `timeStamp` next to `storeBusinessDate` and reasonably assumes it is a date, when it is really a store name. The `dvCollected` name hides the fact that it is the same figure that ends up in `TendersCollected`.

The fix is a plain rename. `timeStamp` becomes `storeName` and `dvCollected` becomes `tendersCollected`, matching the property it feeds. I also update the two comments that mention `dvCollected`: the one about excluded tenders before grouping, and the one explaining that the breakdown always adds up to the total. I considered going further, for example dropping the store-name variable or moving the remainder into a helper. I'm keeping this to naming so that no arithmetic or query shape moves. The grouping filter, the exact case-sensitive type matching, and the "last group wins" behaviour described in the comments all stay as they are. The new local `storeName` sits beside `syncItem.StoreName` without clashing, since one is a local and the other a member access. I still need to check that no other local in that scope is already called `storeName` or `tendersCollected`.

Other files in this area are getting the same kind of clean-up in the same pass. Query and loop variables with opaque names are being given descriptive ones, such as the query response string and the inventory-asset amount and type in the journal entry builder. So the rename here fits a consistent style rather than being a one-off. Nothing outside this method should refer to these locals, but a quick search for `dvCollected` across the project is still worth doing to catch stray comments.

Since behaviour must not change, a test should fix the outputs, not the names. Given tenders for one store and date, some of them unlisted types, some with a null amount, and some with a null timestamp or a different store, `TendersCollected` should equal the sum of the included amounts. The "Custom" entry should equal that total minus the six named amounts, and the whole breakdown should add up to `TendersCollected`.